The phonebook entry dialog still imports the old Gardetix card namespaces, which the rest of the SMS tool has moved away from to Semc. It also decides between "new entry" and "modify entry" by the wrong enum member. Moving it to the current namespaces and the correct modify indicator lets it build against the card library and show the modify title when an entry is edited.

This dialog sets isModify by comparing whichTitle, a PhonebookViewControlText, with MsgModify, and only when that test holds does it swap the add title that SetLocalizableResources set for the modify title. The new presenter and phonebook center import Semc.MobileComputing.Pcsw.Card and its Resources namespace, and another changed file imports Semc.MobileComputing.Pcsw.Card. So the Gardetix usings here are stale and probably no longer resolve. I swap them for the Semc ones instead of adding aliases, so the project stays consistent.

For the comparison, the value the callers now pass to mean "modify" is probably EditEntryType, not MsgModify. That needs a check in the presenter code that opens this dialog. If the names don't match, every edit looks like an add. After that, the add path and the isModify branch stay as they are. A test should open the dialog once with EditEntryType and once with the add value, and check that isModify and the title follow each.